The edit-view map has two problems. First, when a selection contains a single point, zooming to it does nothing useful. The point's envelope is empty, and the extent that gets computed ignores the small margin meant to give it some size. Second, closing the edit view without pending edits leaves the cloned database session open, with any current session still active. Only the save path releases it. Zooming to lone points should work, and closing without edits should properly release the session.

In the loop that builds the extent over the selected geo-object nodes, I read `geoObjNode.Geometry.EnvelopeInternal` into `env`. For a "Point" geometry I then expand it by 20 for projected maps (RoundFactor 3) or by 1E-5 otherwise. But the union that follows reads `EnvelopeInternal` again instead of using `env`, so the widening has no effect. The existing comment even says so. The fix is to build the extents from `env` in both branches, the first-assignment branch and the union branch, and to update the comment. I should probably check whether `EnvelopeInternal` returns a shared instance. If it does, `ExpandBy` on `env` may already mutate the geometry's cached envelope, and copying it would be cleaner. For this change I am only making the union use the widened envelope.

On close, the layers and the session are released only when there are edits to save. Without pending edits the cloned `_dbSession` stays open. I want to close it after the `_doClose` check, so a cancelled close leaves it alone, and before the map is emptied. The condition is that there is no need to save edits, the session is non-null, and its state is not already `SessionState.Closed`. The update path calls the close routine before `CloseEditView`, so it can run twice, and the state check keeps a second pass from closing twice. If `DataDAO.CurrentZentafenSession` is set, I end it first and then call `Close(false)`.

Tests should cover these cases. A selection of one point should yield a non-empty extent, with width 40 under RoundFactor 3. Closing without edits should leave the session closed and the current session ended. A second close call should not fail, and cancelling the close should leave the session open.